The gateway routes do nothing useful yet: the controller ignores its dependencies and the gateway models and data behind them are missing. An admin should be able to create, list, fetch and delete payment gateways, and assign them to owners with variable values. Taken gateways must be kept, and unknown gateways must return not found.

This file only declares empty namespaces that the route code imports. Its header comment lists where the report routes' models live: Models.Report, Models.BandWidthUsage and Models.ExchangeServer. The gateway controller will need a few more of these. The gateway models go in Models.Gateway. The gateway routes import BRARENEX.Provisioning.Endpoints.Helpers and BRARENEX.Workflow.Amazon, which are not declared here yet, so they will probably fail to compile until those namespaces exist. I'll add both as empty blocks after BillingAmazon and update the header to mention Models.Gateway. I'm not putting any types into those namespaces. The routes just need them to resolve.

The real behaviour belongs elsewhere. The controller constructor has to store its transactions, and the Gateway and GatewayConfigVariable entities need their columns. A test should create a gateway with a MerchantId variable and assign it to a customer with a value. It should then check that the customer's list holds exactly that gateway, that deleting the taken gateway returns Conflict, and that an unknown id returns NotFound.